In the TIFF directory and entry classes of the PCL namespace, the property names have nothing to do with what the properties hold. The directory's tag table is called SplitQueue, its strip list ShowDatabase, the colour map CloneDialog, bits-per-sample SelectClient and extra samples SplitSelection. The entry's value is also called ShowDatabase. Anyone reading the image-stream code has to trace each field by hand to learn what it means, and mistakes are easy to make. These properties should carry names that match the TIFF concepts they represent. Behaviour must not change.

Today this directory class exposes its backing fields through properties whose names are unrelated to them. SplitQueue returns m_fields, the map from ActivatorAttribute tags to PluginList entries. ShowDatabase returns m_rows, the list of strip byte arrays. CloneDialog wraps m_colorMapByteArray, SelectClient wraps m_bitsPerSample and SplitSelection wraps m_extraSamples. The entry type PluginList has the same problem. Its tag, type, value and count are called ConnectAddin, SplitQueue, ShowDatabase and CloneDialog. So the image-stream code reads things like field.ShowDatabase when it means the entry's value, and the same word means strips on the directory and a scalar on the entry. That overlap of names across unrelated types is the real hazard. The reason for these names is unclear, but the fields themselves already say what each property should be called.

I rename the directory properties to Entries, Strips, ColorMap, BitsPerSample and ExtraSamples. On PluginList I use Tag, FieldType, Value and Count. I keep the getters and setters, and I keep them internal, rather than making the fields visible or reshaping the classes. That keeps this a pure rename with no change in behaviour. In this file, every read of an entry's value becomes .Value. That covers the width and height lookups, the photometric, compression and predictor reads, and the T4Options read, where bit 0 still gives k and bit 2 still drives EncodedByteAlign.

The rename reaches other files. The reader fills directory.Entries[packageEntry.Tag] and builds entries through the new property names. ReadStrips goes through Entries, Count, Value and FieldType. The stream accessor on the package type, which was also called CloneDialog, becomes BaseStream, so that type changes as well. The geometry helpers and PageDictionary get the same kind of renames in the same pass. The compiler will catch any caller I miss, because the old names disappear. I still need to check whether anything reaches these members by reflection or by string, which the compiler would not catch. That seems unlikely for internal members, but I should search for it.

No logic changes, so tests should confirm that behaviour stays the same rather than test anything new. They should pin down that decoding a strip-based TIFF still gives the same width, height and strip data. They should check that the compression and predictor defaults of OpenFormat and 1 still apply when those tags are missing. They should check that a missing currentLine tag still throws TiffDecodeException. And they should check that CCITT T4Options still produce the same K and EncodedByteAlign values in the filter dictionary.